When a character is sent to a point with MoveTo, it keeps moving for one physics step too many and ends up a little past the target. It should stop exactly on the target after the given seconds, with no extra step.

Today MoveTo sets moveX and moveY to the distance over seconds and schedules EndMoveTo after the full seconds. The callers probably start it inside FixedUpdate and apply the first movement step in that same tick. That means motion has already begun at time zero, and stopping at seconds allows one extra fixed step. The total comes to seconds / fixedDeltaTime plus one steps, so the character overshoots by one step's worth of velocity. I want exactly seconds / fixedDeltaTime steps, so the last one lands on the target.

I could shift the start instead, by having callers skip the first step, but that touches every call site. The smaller fix is to invoke EndMoveTo one Time.fixedDeltaTime earlier and note the assumption in the summary comment. If seconds is no longer than a single fixed step, the delay is zero or negative, and Invoke then probably fires at once. A test should check that the final position equals the target, with no step past it.